Links that point to a section, like [[Viajes#Verano]], show up in the note graph as links to a missing note called "Viajes#Verano". Self-section links like [[@self:Verano]] also produce bogus edges. A section link should count as a link to its note, and a self-link should add nothing.

Right now FoxGraphReferenceParser takes the whole first capture of WikiLinkRegex, trims it, and treats that as the target note. The only filters are for an empty target, "graph-style", and the "Archivo:" / "File:" prefixes. That means "Viajes#Verano" is looked up as a note name and fails, and "@self:Verano" is treated as a note name too. Judging by the expected alias case, the capture probably already stops before the "|". I'll cut the target at the first '#' and skip anything that starts with "@self:", case-insensitively like the other prefixes. I could instead resolve the section and check that it exists, but the graph only tracks note-to-note edges, so the note part is all I need.

The test should cover all three situations. A section link with an alias to an existing note should give a plain WikiLink edge. A section link to a note that doesn't exist should still give a MissingNoteReference to the bare note, Falta.txt. A self-link should give no edge at all, so Viajes.txt gets no self-loop. Finally, the node list should include exactly the two real notes plus the one missing note.